The Band 39 LTE TDD nonsignaling test setup no longer matches the enumeration names used by the test-set library. The band, signal type, special subframe configuration, uplink bandwidth and uplink/downlink configuration are still set with the old member names. The file should use the current names while keeping the test configuration the same: Band 39, LTE TDD, special subframe configuration 4, UL/DL configuration 1 and a 10 MHz uplink. The sibling Band 39 and Band 17 setups need the same treatment so the whole set builds and runs consistently.

This method fills a fresh QualcommLteNonsignalingParameters for Band 39. It reads high, mid and low uplink channels from device defaults and sets the band with RfBand.TDSCDMA_BAND_B39. It sets the signal type with SignalType.TDD, the special subframe with LteTddSpecialSubframeConfiguration.SCFG_4, a single 10 MHz uplink bandwidth with LteBandwidth.B10MHz, and the UL/DL configuration with LteTddUplinkDownlinkConfiguration.UDCFG_1. The library's members are now probably named TDSCDMA_BC39, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, Bw10MHz and LTE_TDD_UL_DL_CONFIG_1. The neighbouring setups also expect RfBand.NONE, which this file already uses for CaSccBand. So the fix is to swap each old name for its current equivalent and leave every value and array layout as it is.

I could add aliases on the library side or cast raw integers into the enums, but either would hide the real names. Casting would also break silently if the underlying numbers ever move. Using the named members directly is clearer and lets the compiler catch the next mismatch.

The one change that goes beyond a rename is the downlink BER power setting. Its key is built from parameters.Band.ToString() plus "_DownlinkPowerForBerMeasurements". Moving the band to TDSCDMA_BC39 changes the key GetDefault looks up. A device that stored a value under the old TDSCDMA_BAND_B39 key would then fall back to the -95 dBm default without any warning. The existing comment already describes this dependency, and I will update it to name the new enum member. I still need to check whether any stored device settings use the old key and whether they need migrating.

Other files carry the same pattern. One Band 39 variant uses the old names inside a loop over power levels. The Band 17 files use the fully qualified Pritatro.NexTestEquipment.TestSet names and need LteBand17 → LTE_BC17 and Undefined → NONE as well. All of them have to change together or the project will not build. A test should build these parameters and check five things: the band is TDSCDMA_BC39, the signal type is LTE_TDD, the special subframe and UL/DL configurations are config 4 and config 1, and the uplink bandwidth is Bw10MHz. It should also confirm the exact setting key the power lookup now queries, so that a future rename of the band cannot silently switch which stored value is read.